Gloss-tag lookups leave out words whose sense key marks them as adjective satellites (%5), so glosses such as entity's lose "own" and "distinct" and dog's loses "prehistoric". These are ordinary adjectives and should be returned as such. A synset's last tagged block, or blocks past it, must also not add stray entries.

Today GetPOSByWNSK reads the digit after '%' and maps 1, 2, 3 and 4 to noun, verb, adjective and adverb. Anything else returns null, and the caller then skips the word. WordNet's satellite adjectives carry 5, so every one of them disappears from the results. The simplest fix is to let 5 fall through to the same ADJECTIVE case as 3, since Wnlib treats satellites as adjectives when looking them up by offset. Values outside 1 to 5 still return null, and I update the comment to match.

While checking how blocks feed into this, I see that the parsing flag is never cleared once a line starting with "</struct>" arrives. Lines after a closed block probably keep piling into xmlBuffer, and a later closing tag could then parse stale or mixed content. So I reset parsing right at the closing tag, before GetWnsk runs. The tests need updating. For entity, the expected list gains "1768725 a own" and "2067064 a distinct", in order, and nothing more may come from the next synset. For dog, "prehistoric" appears between "domesticate" and "occur". The example output gains offset 1730910. The comments that say satellites are left out must change too.